The Z report of the till-day printout has to tell apart payments in a foreign currency, currency purchases, payments that stay out of the till and payments that stay out of turnover. Today it cannot name those payment behaviours consistently, so the Z risks miscounting them. It should total each kind correctly.

The payment record the Z reads carries a `Flag` of type `ComportementReglement`, next to `NomMonnaie2`, `Devise` and `No_Monnaies`. Whatever builds the Z has to test bits of that flag to decide four things: whether the payment is in a currency, whether it buys currency, whether it stays out of the till, and whether it stays out of turnover. The enum's member names do not say this plainly. `SDMonnaies` means the currency purchase, `Virtuel` means out of the till, and `SansAucunCompteur` means out of turnover. Elsewhere these member names are being renamed (the old `SecondeMonnaie` now reads as `SDMonnaies`), so code that uses the enum members directly breaks or becomes unclear.

I will give the Z its own names, inside the payment record, as `const` values of the enum type. They still work in mask tests such as `(Flag & x) == x`. If the enum shifts again, only this one mapping needs to change. A flag can combine several bits, so every check must stay a mask test and never an equality. The Z code that reads these flags still needs a look to point it at the new names. A test should run a day with one payment of each kind and check that the Z counts each one in the right total.